The CA check messages, such as the one for several colours in one knit-and-wear area, report themselves under the evidence kind CACheckError. That name no longer fits how these messages are grouped. It treats a category of checks as though it were a severity. All CA check messages should report under one evidence kind named simply for the CA check category, and they should behave the same otherwise. This matters because anything that filters or groups evidence messages by kind needs one consistent category for CA check results. Any unused imports left in these message files should also go.

Each constructor of CAC_InvalidMultipleColorPerKnitAreaKWMessage passes EvidenceMessageKind.CACheckError to the base constructor. It also passes CACheckMessageKind.CAC_InvalidMultipleColorPerKnitAreaKW and false for the trailing flag. There are three overloads: a single selection query with an optional pin, a query list with one required pin, and a query list with a set of pin tuples. Sibling messages do the same thing, among them CAC_SymbolOnlyForKwStateMessage, CAC_MissingKwFormPieceNumberMessage, CAC_NestedConditionalNumbersMessage and CAC_MissingNeedleActionInMcJacColumnMessage. So the evidence kind is really shared by the whole CA check family, and the "Error" suffix is part of the problem.

I'm switching each base call to EvidenceMessageKind.CAC. I'm leaving the specific CACheckMessageKind and the boolean exactly as they are, so only the category changes. That flag is false here and true in the siblings, and it must not drift. I could keep CACheckError as an alias, but two names for one category is what we want to get rid of. Every CA check message should move together so that none is left on the old value. That also means the enum itself and any code that switches or filters on CACheckError probably need updating. The rest of that still needs a look across the project.

The using for Phx.Components.Infrastructure.TechnicalMessages.BackReferences seems unused. BackReferencePins.PinPositions is reached through the base class, so I'm dropping that import. If the build complains, it goes back.

The pin handling and DevelopmentMessage text stay the same. A test should build each overload and check three things: the evidence kind is CAC, the CACheckMessageKind is unchanged, and the flag is still false for this message.